Ridge stud generation stops partway through a frame. When one node gets no ridge, or its vertical line hits no outline, an exception ends ridge creation or update for every node that follows. That node should simply be skipped so the rest still get their ridges. Separately, an updated bottom ridge has its curve running top-to-bottom, while a newly created one runs bottom-to-top. That makes end 0 and end 1 mean different things depending on history. Updated ridges should have the same direction as new ones.

In the top pass of RidgeStudUpdater, once the intersections are collected, the code always sets node.Ridge.BottomUID from intersectionPoints.First(). A new node that got fewer than two points keeps a null Ridge, and an empty list makes First() throw. The outer catch swallows the exception, so every node after that one is left without a ridge. The bottom pass has the same problem when it sets BottomUID to mainCurve.UID and then TopUID. I want a guard in both passes, right before those assignments, that skips the node with continue when node.Ridge is null or intersectionPoints.Count is 0. I could widen the try/catch to cover each node instead, but that would still hide real errors. These two conditions are expected, so checking for them directly is clearer and keeps the catch for genuine failures. One edge case needs care: an existing ridge with an empty list must also be skipped, not only a new node.

The second problem is in the update branch of the bottom pass. The curve is built with Last() (the highest hit) as the start and First() as the end. The creation path goes from the lowest hit, or the plate insert point, up to the highest. I'll swap the update branch to start from First() and end at Last(), keeping the override of endPnt1 when insertCurveTaken is set. Existing code that reads end 0 or end 1 of an updated bottom ridge may have relied on the reversed direction, so those callers still need a look.

Tests should cover three things. A frame where one node has no outline hit must still produce ridges for the later nodes, in both passes. An updated bottom ridge must start at its lowest point, matching a freshly created one. With insertCurveTaken set, the start must stay at the plate curve's end point.